The database layers that handle room bookings are cluttered with single-use temporaries. These include a string that only holds the member query before it goes into the command, TimeSpan locals that exist only to feed TotalSeconds, and DateTime locals that are copied straight into out parameters. Other backends also have ArrayList objects that are created and never used. This makes the booking and lookup paths harder to read and to compare across backends. I want these paths tidied up so each value is computed where it is used, with no change in behaviour.

The code in this file stores "SELECT name, password FROM membernames" in a local called stm and copies it into cmd.CommandText on the next line. Both booking-duration spots follow the same pattern. They compute a TimeSpan (outTime - inTime, or dtOutToSet - inTime), store it in diff, and then cast diff.TotalSeconds to long. In the lookup that returns true, the code converts columns 5 and 6 into dt and dtEnd and only then assigns them to dtFoundStart and dtFoundEnd. None of these locals is used a second time, so each can be folded into its single use.

Behaviour has to stay exactly the same. The cast of (outTime - inTime).TotalSeconds still truncates to whole seconds, so 09:00 to 10:30 still gives 5400. The MinValue check that follows still forces an open booking's diff to 0, because it runs after the computation just as it does now. In the lookup, dtFoundStart is still assigned before column 6 is converted. If that second conversion throws, the out parameters end up in the same partial state as today. The UPDATE text and the row-matching conditions do not change.

The sibling backends have the same patterns and should get the same treatment so they keep reading alike. One uses TS/TimeSpan locals for diff and diffNew. Another uses stm, difTime/dif, a dtRetValue that is set and immediately returned, and an unused ArrayList in both GetMemberData overloads. Tests should pin down the stored diff for a closed booking, the 0 for an open one, and the UTC start and end times the lookup returns. These confirm that the cleanup changes nothing observable.